Screen controllers such as the intro, character selection and tutorial have no tests. Each one expects many public GameObject and component fields that the scene normally fills. So a test has to build every object by hand before it can call a button handler or run time forward. We want tests of these screens to get a ready, wired-up controller in one step.

The base test class already has small helpers. Entra sends OnTriggerEnter2D with the player's collider, Rodar advances time, and I expect to use the existing Novo and Objeto helpers to create a script and an inactive named object. Controllers like ControllerIntro, ControllerSelecao and ControllerTutorial reference dozens of fields (vid1, menu, btPular, texto1, video1 and so on). Assigning each one in every test would drown the assertions. Fields are public, so reflection over public instance fields is the natural route. I could write a per-controller builder instead, but that duplicates the field list and goes stale when a field is added.

The rules follow the field type. A GameObject field gets an inactive object named after the field, so tests can assert on activeSelf and set active what the scene would start active. A Transform field gets a fresh object's transform. Any other concrete component gets added to its own new object through AddComponent made generic at runtime. I skip abstract types because they can't be added. I also skip MonoBehaviours, since those are other game scripts that the test should supply deliberately. A Button also gets an Image, probably because the button expects a graphic. Fields of other types, such as strings, floats and sprites, are left alone for the test to set. Tests should check that the intro shows the video then the menu, that the summary toggles its texts, and that the selection screen saves Personagem before loading Tutorial.